In the setup form, the "Auswählen ..." button next to the instance field opens the instance chooser even when no driver has been selected. The chooser lists the instances of the chosen driver, so without a driver it has nothing sensible to show. It should open only after a driver is chosen.

The setup form binds a read-only instance TextBox to the "Instance" property. Its callback button calls ChooseInstance.Show(manager) with no conditions. ChooseInstance writes "Instance" and then calls manager.InitModules, which rebuilds this form. Because the list it offers depends on the chosen driver, opening it with no driver gives either an empty or meaningless dialog, or probably a failure inside ChooseInstance when it asks for the driver instance. I'll guard the callback on Helper.GetDriverInstance() being non-null. The check sits where the click is handled, so it reads the current driver state rather than the state at form build time. I could disable the button instead, but that would mean tracking driver.SelectionChanged. A plain guard is enough, and with no driver selected the click simply does nothing. I'll also extend the comment to explain the precondition.

A test should confirm that clicking with no driver does not open ChooseInstance, and that it does open once a driver is selected.